The attachment preview tab control lacks test coverage for letting the caller decide which tabs appear. We need a test showing that the caller's choice drives the tab set. Asking for all contact tabs without comments should produce exactly that set. Turning off hex, mail and contact views should leave only the attachment tabs plus comments. Clearing should empty the control. Without this, regressions in tab selection go unnoticed.

I want to pin down how SysAttachmentPreviewTabControl builds its tab pages from what the caller asks for. There are two entry points: ShowAllContactTabsWithoutComments, and ShowTabs taking a SysPreviewTabControl.TabsVisibilityDetails. The test should check them against the real m_tabControl.TabPages rather than against internal flags. The order matters and is not the same in both paths. The contact call should give Attachment, Attachment Properties, Hex, Contact, Contact Properties. ShowTabs, with HexView, NormalMailView, MailPropertiesView, ContactView and ContactPropertyView all false, should give Attachment Properties, Attachment, Comments. So I assert the exact sequence of tab texts, not just the counts. ClearAllPreviewTabs should then leave zero pages.

I run the test on the UI thread via Ui.Run, open a preview of a small "notes.txt" attachment, and dispose the preview afterwards. Calling both methods on the same control also checks that a second call replaces the earlier tab set rather than adding to it. The related contact attachment fixture, with its Extension and Attachment_ID, and the assertion on the selected comments tab belong to other tests. They don't affect this one.